When the player gains a level, the level-up dialog can open more than once for that single level-up. This probably happens when opening the dialog causes the status display to refresh. The dialog should appear exactly once per level gained, and the stored level should always match the new level.

The status refresh works out the level with CalcPlayerLv.CalcLv() and writes it to _levelLabel. It then compares the new level with the cached nPlayerLv and calls SetLevelUpDialog(lv) before it updates nPlayerLv. If building the dialog leads back into this refresh, which is probably why the dialog repeats, the nested pass still sees the old nPlayerLv. It finds that lv is greater again and opens a second dialog. The fix is to copy the old level into a local, assign nPlayerLv = lv first, and only then test the saved value and open the dialog. Any nested call then sees the levels as equal and does nothing.

The conditions stay the same. There is still no dialog when the saved level is 0 on first load, none when the level is unchanged or lower, and none unless CurrentPlayer.IsPlayer(). nPlayerLv is still updated in every case. A test should raise the level once and check that exactly one level-up dialog appears and that the level label shows the new value.